On Mono, right-clicking the IP address box brings up Mono's built-in text box menu instead of our IP address menu, so its commands cannot be reached. Our menu should appear on a right-click. The existing test did not catch this, so it should also exercise a real right-click.

Today the test's `Open` helper calls `OnOpening` on `cmsIpAddress` directly. That runs our enabling logic, but it never checks that a right-click on `txtIPAddress` actually shows the strip. So the test passes while users on Mono get the wrong menu. The cause is that Mono gives a `TextBox` a `ContextMenu` of its own, and that menu wins over the assigned `ContextMenuStrip`. The fix is in the form's initialisation: set `txtIPAddress.ContextMenu` to null right after the strip is assigned.

For the test, I want to go through the control's real click path. I build a 0x205 message (right button up) at 5,5 on the text box handle and invoke its non-public `WndProc`. If the fix ever regresses and Mono's own menu comes up, that call holds until the menu closes. To keep the test from hanging, a 500 ms `Timer` calls the non-public `Hide` on the text box's `menu` field. The timer is disposed afterwards. Then I assert that `menu.Visible` is true, which pins down that our strip is the one shown. Reaching `menu` through reflection probably ties the test to Mono internals, so I still need to check how the `Field` helper behaves on other runtimes.